In a timing box, pressing the down button when the time value is already zero wraps the value around to the largest tick count instead of leaving it at zero. The down button should stop at zero so users cannot accidentally jump to a huge timing.

The time value of a TimeValueControl is unsigned. The down button's click handler probably subtracts a step from it without checking the lower bound, so at zero it wraps around to the largest tick count. The fix belongs in that handler and needs a look there. It should stop at zero, either by checking before it subtracts or by clamping, rather than letting the subtraction underflow and correcting it afterwards. The up direction and the other boundaries should stay as they are.

The test should create a fresh TimeValueControl inside Gui.Run, click the down button, and assert that TimeValue is 0u. This assumes a new box starts at zero. btn_down is a private field, so I reach it by reflection with non-public instance binding flags and call PerformClick. That keeps the control's public surface unchanged just for testing. The box is disposed in a using block.